The resignation list form (DanhSachNghiViecForm) only lets users refresh, export to Excel and close. There is no way to add an entry, cancel an entry in progress, or delete a row from the list. Users have to go elsewhere to maintain the list. The form should offer "Thêm", "Hủy" and "Xóa dòng" buttons along the bottom, next to the existing add-row button, so the list can be edited in place.

Right now the form's layout code adds btnCloseForm, btnExportToExcel and btnRefresh to Controls. The client area is 787 by 543, so the bottom strip around y = 513 is where the action buttons belong. btnThemDong already exists as a field. I still need to check whether it is positioned or added to Controls anywhere else, because I am going to place it explicitly. I will create three new 76×25 buttons in that strip: btnDelete ("Xóa dòng") at x = 146, btnThem ("Thêm") at x = 228, and btnHuy ("Hủy") at x = 306. I will also move btnThemDong to 228, 513 at the same size and add all four to Controls.

btnThem and btnThemDong deliberately share one spot. The intent is probably that only one is visible at a time, swapping between starting an add and confirming it. The code-behind has to manage that Visible toggling, or the two will overlap. The new buttons also need WithEvents field declarations in the partial class and Click handlers. I create them inline in the layout block rather than in a separate section. That is acceptable as long as they exist before Controls.Add. A test should check that the three new buttons appear with the right captions and don't collide with the existing buttons. It should also check that exactly one of btnThem and btnThemDong is visible in each state, and that deleting or cancelling updates the grid correctly.